Practice mode does nothing useful in gameplay today. Starting a song with practice selected plays the whole chart from the beginning at normal speed, and the section overlay only appears when automatic screenshots are on. A player should be able to pick a section with up and down, pick a speed with left and right, and confirm with green. Then only that section's notes play, at that speed. The panel should show the hits and hit percent for each run. When the section ends it should start again with the counts cleared and the best run kept. Charts without sections should offer ten equal slices. This needs tests.

The gameplay tests cannot reach practice at all right now. StartSong sets the first seat's bot flag and instrument, adds a custom fret controller and points CurrentSong at a generated folder. It never touches GlobalVariables.Instance.isPracticeMode, so every test runs a normal song. I am adding a practice argument that defaults to false. Existing tests keep their behaviour, and practice tests opt in. I set the flag on every call rather than only when it is true, because the GlobalVariables instance probably outlives a single test and a stale true would leak into the next one.

Driving the chooser needs a small Press helper. GameManager's setup now waits inside a coroutine that polls GetButtonDown. A key must therefore be fed for one frame and then released for another, or a second press of the same key would not register as a new one. Before feeding anything, Press steps the engine until either IsSetupDone or IsChoosingPractice is true, so the first press is not lost while the scene is still loading. Reading the panel also needs a helper. PracticeStat takes every TextMeshProUGUI under the "Practice UI" root, finds the label, and returns the text that follows it. This ties the test to the panel's layout of a label followed by its value, which I accept because the values are exactly what a player sees.

The main test uses a chart with three sections at ticks 0, 768 and 1536, and notes at 384, 960, 1152, 1344 and 1728. The Verse holds exactly the middle three. At the default tempo the Verse probably starts at 2.0 seconds and ends at 4.0, with notes at 2.5, 3.0 and 3.5. One DownArrow press moves to the Verse. Five LeftArrow presses take the speed from 100 to 75 in steps of PracticeSpeedStep. The test checks that the overlay reads "Verse" and the speed reads 75 percent before confirming with green. After confirming, one extra frame lets the coroutine finish. Then Player.Notes must hold three notes, CurrentTime must sit just after 2.0, and advancing 0.2 real seconds must move song time by about 0.15. Those checks pin down trimming to the section, starting at PlayTimeOffset, and the clock scaling.

Next the test hits two notes and lets the third pass, then checks the panel. It expects "2/3" for hit notes and "66%" for hit percent, so the percentage has to round down rather than to 67. Stats.notesMissed must be one. To cover the loop, the test steps while time is still past 3.5 until it wraps back near 2.0. After the wrap, hits plus misses must be zero, the hit count must read "0/3", and Best Hit must still show 66%. The wrap relies on ResetSongState on BasePlayer clearing the stats, combo, note index and forced HOPO/strum flags. One more hit must then show "1/3", which proves notes are playable again after the reset and are not left marked as done.

The second test covers a chart with no section events, which is common. Chart.Sections must hold ten generated entries. After one DownArrow press the overlay must read "10% - 20%". After confirming, PracticeEndTime must equal the songTime of the next section, to three places. That shows a section ends where its successor begins.

The scene has to provide the pieces the tests look up. The game start setup must define the "Practice UI" and "Practice Section Display" roots in Gameplay, along with the progress bar. PracticeSectionDisplay must stay alive under isPracticeMode instead of autoScreenshot. It must size its timing array from Chart.Sections rather than songData. Audio also has to go through the tempo stream whenever practice is on.